The monitor's upload code is hard to read because of its variable names. In the timer that replays cached print records, the flag recording whether the last upload succeeded is called `caught`, which suggests an exception was caught, the opposite of what it means. The REST response objects, both in that timer and in the direct-send path, are called `json`, although they are full responses carrying a status and an error message. The names should say what the values are, so the retry and cache logic can be followed without reasoning backwards. Behaviour must stay exactly the same.

The timer handler reads the cache file line by line and keeps posting each JSON string while a boolean is true. That boolean is named `caught` and is set from `json.ResponseStatus == ResponseStatus.Completed`. So true means the server accepted the record, and false stops any further sends in the loop. After the loop, `!caught && countEntries > 1` triggers rewriting the unsent tail through a `.tmp` file, and `caught` being true logs success. Read plainly, `caught` sounds like an error was caught, which inverts the meaning at every branch. The variable `json` holds the result of `client.Execute<Int32>`, which is an `IRestResponse`, not JSON.

I am renaming the flag to `sent` and the response to `response` in the timer. I am also renaming the response in the later direct-send method, which posts a record and on a non-Completed status logs a warning and falls back to a path ending in `Data\server.dat`. I considered inverting the flag into something like `failed` to match how it is tested in half its conditions, but that means flipping the initial value and every condition, which is a real chance to break the loop's early-stop and tail-rewrite logic. A straight rename keeps each expression exactly as it was.

Nothing outside these two methods should reference these locals, so no other code needs touching. The warning message text stays the same. Since this is a pure rename, the existing behaviour is what a test should pin down. With a cache of several lines where a middle post fails, only the lines up to and including the failure are attempted, and the remaining lines are kept. When all posts complete, the success path runs. When the direct send fails, the warning is logged and the fallback path is used.